The localization helper in FilePackageKit goes by the terse name `S`. At call sites like `S.Get(4, "Opening package...")` it says nothing about its purpose. Calls should read as clearly going through localized strings. The numeric IDs, fallback texts and logged messages stay the same.

In this file, the package-opening routine logs "Opening package..." and "Done" through `S.Get(id, fallback)` on `ExecContext.LogStandard`. The same one-letter helper is used across the kit: dialog titles, log lines for packaging and unpacking, and exception messages in the package manager. A reader meeting `S` has to look it up to learn that it returns localized text. I'm renaming it to `LocalizedStrings`. That matches what it does, and I keep the `Get(int, string)` shape. An alias or wrapper would leave both names in circulation, so I'd rather not.

The rename has to cover every call site in every file, or the build breaks. I'll search the whole project for remaining `S.Get` uses, plus the class declaration itself. Each string ID and fallback text must stay exactly as it is, because the resource lookups depend on those IDs. The test is a clean build and unchanged log and exception texts in the default language.